Dropping folders and DWG files onto the file grid is unreliable. The dropped paths are read inside the background search, after the drop has finished, so the data can come back empty. The file list also seems to be changed from that worker rather than from the UI thread. Separately, a checkbox ticked just before pressing "开始统计" may not count yet, so the user is told "请选中要操作的文档!". Dropping and starting a count should both work reliably.

In the drag-drop handler, the task started in the background calls e.Data.GetData(DataFormats.FileDrop, false) inside its lambda. Drop data is only dependable on the thread that receives the drop, while the drop is still going on. Off that thread it may return null, and the foreach over droppedFilenames would then fail. I will read the array in the handler before creating the task and let the lambda use only the plain string array. The found files end up in UpdateUIAndDoTask, which fills _lstFiles. That list backs the grid, so it must be read and changed only on the UI thread. I will add an InvokeRequired guard at the top of that method that calls Invoke on itself and returns, so the worker can keep calling it as it does now.

In the summary button handler, the selection count runs before gvFile.CloseEditor(), so a check still in the editor has not reached _lstFiles yet. I will move CloseEditor ahead of the count. The test should drop a folder and a file using a data object that only answers on the dropping thread. It should then check that the list stays empty while the UI thread is not pumping, and that all three DWGs appear once messages are pumped.